Writing through the FTDI stream can lose data silently. When the driver's write timeout expires after only part of the buffer has gone out, the call still returns normally. The caller then thinks everything was sent. A partial write should fail loudly, the same way other driver errors do.

The stream's Write copies the requested slice into a fresh buffer starting at index 0. It passes that buffer to creator.ftInstance.Write with a ref bytesWritten, wraps the returned status in ErrorsFtCom, and throws an IOException only when the status is not IsOk. bytesWritten is never looked at, and a comment admits this. The driver reports success when its write timeout expires part way through, so the status check alone cannot catch a stalled device.

I'll leave the status check as it is and add a second check after it. If bytesWritten is below count, it throws an IOException whose message gives both numbers. The exception type matches the status failure, so callers that already catch IOException keep working. I compare with less-than so that a full write, including a count of zero, still passes. The existing test using the simulated adapter should mark the device as stalled and then assert that a two-byte write throws IOException. The simulator probably needs a Stalled flag that makes it report a short write while still returning a success status.